The view model exposes its shared store of remembered result toggles through a property called `rr`. The name says nothing about what it holds. Every ribbon toggle handler, the restore routine and the save-on-hide code read and write through it, so the terse name spreads across many files and makes this code hard to follow. The property should have a descriptive, conventionally cased name, and the comments that refer to it should say the same thing. Toggling, remembering and restoring result views must behave exactly as they do now.

Today the view model has a lazily created `RememberResults` property named `rr`. Its getter creates the shared store on first read, and the stored ticks live in the application service. Each result toggle handler works the same way. It flips its ribbon button, copies the new state into a `_viewShowResult…` field on `rr`, and then sets the matching `ServiceLocator.ApplicationService` flag only when `(flag && AddResultsCounter()) || !flag` is true. `RestoreResultOptions` goes the other way, from `rr` to the button and then to the service. Another block copies checked buttons into `rr` when results are hidden.

Nothing here is broken in behaviour. The problem is the name. `rr` is not self-describing, breaks the PascalCase convention for public properties, and appears in dozens of handlers and in many comments that call it "rr". I am renaming the property to `RememberedResults`, which matches its type and says what it holds.

A full rename is better than adding a well-named alias that forwards to `rr`. An alias leaves two names for one store and keeps the cryptic one in circulation. Renaming the backing type or the `_viewShowResult…` fields is also possible, but those fields are used across several files, and I want this step to touch only the property. Field names can change separately. Every call site must change in the same pass, because the old name no longer compiles, so the compiler will catch any I miss across the partial class files.

The handlers must keep their logic token for token. The short-circuit order matters. `AddResultsCounter` is evaluated only when the flag is true, so opening a view asks the application once and closing a view never asks it. I am only substituting the identifier inside each condition, never reshaping it. The thrust summary handler spells the off case as `== false` rather than `!`, and that stays too. The Sigmav and Sigmah handlers assign `IsChecked` directly instead of `IsChecked.Value`. I am leaving that as it is, since changing it is outside this rename.

Besides the code, the comments that say "rr" should say `RememberedResults`. That covers the summary on the shared pattern, the note that the service flag is set from the button rather than from the store, the SuA comment, and the ones in the thrust summary handler and `RestoreResultOptions`. I still need to search the project for any other reference to the old name. Likely places are XAML bindings, reflection, and serialization that keys on property names, because a rename there would fail silently rather than at compile time. If the view model is ever serialized by member name, old saved data would no longer map, so that needs a look before I finish.

A test should pin down that behaviour is unchanged. Toggling a result on calls `AddResultsCounter` exactly once and sets the service flag when it returns true. Toggling off never calls it and always sets the service flag to false. In both cases `RememberedResults` holds the button's new state. A second test should show that reading `RememberedResults` twice returns the same store shared through the application service. `RestoreResultOptions` should copy that store back onto the buttons and settings, and should do nothing when `View` is null.